The multiplayer lobby never shows up. Its GUI flag starts off, and nothing turns it on when this peer starts hosting or joins a server. Players therefore can't see the connected count or press the ready button. The ready count is also wrong after someone leaves. If a peer that was ready disconnects, the host and the remaining peers keep counting it as ready. The lobby should appear for both host and clients, and the ready count should stay correct when players leave.

Right now `enableGUI` is initialised to false and neither `OnServerInitialized` nor any client-side callback sets it. I'll set it to true in `OnServerInitialized` and add an `OnConnectedToServer` handler that does the same for clients. The ready problem comes from `OnPlayerDisconnected`. It calls `Network.RemoveRPCs(player)`, which withdraws that player's buffered `AddReadyCount`. That only affects peers who join later. Everyone already connected has executed the increment and keeps `readyCount` too high. The fix needs to know who is ready. I'll have `AddReadyCount` and `DeductReadyCount` take a `NetworkMessageInfo` and record or drop `info.sender` in a list of ready players. On disconnect, if removing the player from that list succeeds, the host decrements its own count and sends `DeductReadyCount` to `RPCMode.Others`.

I'm not buffering that RPC. The buffered add is already gone, so a late joiner never sees it and would otherwise go negative. A player who toggled ready and then unready should not be in the list, so nothing gets deducted for them. On the receiving peers, `info.sender` for the forwarded deduct is the host, so their `Remove` is probably a no-op, but the count still drops. Tests should check several things: the lobby text and button show on host and client; clicking toggles `readyCount` to 1 and back to 0; and after a ready peer leaves, the count is 0 and exactly one `DeductReadyCount` is sent. The buffered RPC count should stay at the two joins plus the leave.